The SunSpec charge controller block (model 64111) of Ethernet Modbus devices reports the wrong lifetime kAh value. It scales that register by the kWh scale factor rather than the Ah one. The lifetime kAh value should be scaled the same way as today's Ah, so that monitored amp-hour totals are correct whenever the two scale factors differ.

In the Outback block BlockBasicChargeController, CcLifetimeKAmpHours (register 21, unit kAh) has its ScaleFactor set to CcKwhSf. A comment there even states this deliberately. Today's Ah (CcTodaysAh, register 19) uses CcAhSf. An amp-hour quantity scaled by the energy scale factor gives wrong values whenever AH_SF and KWH_SF differ. I'm pointing the lifetime kAh register at CcAhSf and rewriting the comment so it no longer asserts the old pairing. The other SunSpec block implementation in the EthernetDevices namespace has the same mistake on CC_Lifetime_kAmp_Hours with CC_KWH_SF, and I'll fix it the same way. The kWh lifetime register stays on the kWh factor.

For the test, I'll get the block through SunSpecTypeInfos.GetBlockForDid(64111, 0) and set LastRead directly. AH_SF is 0, KWH_SF is -1 stored as an unchecked ushort, and the raw lifetime kAh is 123. Choosing different scale factors is what makes the test meaningful. AsFloatWithScale should return 123, not 12.3.